Toggling the microphone or camera, or starting and stopping a live stream, sometimes fails with a key-not-found error. This happens when the call finishes around the same time as its timeout watcher. The operation actually succeeded, but the log reports an error or a false timeout. Separately, closing the share-bar window can leave the native engine calling back into windows that are gone, and errors while switching the main window back are silently lost. Success and timeout should be reported correctly whichever finishes first, closed windows should stop receiving engine events, and failures should show up in the log.

Every media command in this window follows the same pattern. It registers a cancellation source under a key in the app's `KTokenSource` dictionary. It then starts a `Task.Run` that calls `App.StartWaiting(key, 30)` and afterwards checks `KTokenSource[key].IsCancellationRequested`. If the source is not cancelled, the call counts as timed out: the source is cancelled and removed, and a timeout is logged. Meanwhile the calling side invokes the engine (`setVoiceEnable`, `setVideoEnable`, the live start and stop calls) and then does `KTokenSource[key].Cancel()` to say it succeeded.

The trouble is that both sides index the dictionary directly. Once the watcher has decided the call timed out and removed the key, a late-returning engine call hits `KTokenSource[key]` and throws. The surrounding catch then logs an error on top of the timeout, even though the engine call went through. The reverse order can fail too. If the key is gone by the time the watcher wakes up (probably removed by whoever cleans up after a cancel, which I still need to confirm in `App`), the watcher's own indexing throws inside the task. Some other call sites tried `KTokenSource[key]?.Cancel()`. That doesn't help, because the indexer throws before the null-conditional is evaluated.

I make the fix at the lookups rather than restructuring the timeout mechanism. In the watcher, I first check `ContainsKey(key)` before reading `IsCancellationRequested`, so a missing key means "nothing left to time out." On the success path, I use `TryGetValue` and cancel only the source actually found. That keeps every call site's shape intact and touches only the one expression that throws. The same edit has to be made in the share bar, the version check, the login join, and the index page's join and audio setup, since they all copy this pattern.

The window-close handler has two issues. First, the try around `mainWindow.SwitchShareBarScreen(false)` has an empty catch. I want the handlers below it still to be removed when that call fails, so the catch stays, but it logs through `App.LogError` instead of discarding the exception. Second, the unsubscription. The constructor subscribes `Instance_onVideoEnableChange` and `Instance_onAudioEnableChange` twice each. A single `-=` removes only one of the two, so the engine keeps calling into a closed window. The minimal correct fix is to unsubscribe each handler twice, with a comment explaining why. Deduplicating the subscriptions in the constructor would be cleaner, but then the close path has to match whatever the constructor does, so I'm pairing them explicitly here. Removing a handler that is no longer attached is a no-op for a C# event, so the extra removal is harmless if the constructor later changes. The share bar gets a related change: it subscribes on `Loaded` and unsubscribes on `Unloaded`, so it only listens while it's shown.

Edge cases I need to think through. If the engine call throws before cancelling, the key stays registered and the watcher logs the timeout as before. If the watcher and the success path race, whichever runs second now finds either a cancelled source or no entry, and does nothing. A close while a command is in flight should not resurrect handlers.

Tests should pin down a few things. A command whose engine call returns after the timeout has fired must produce only the timeout entry, not an extra exception. A watcher that wakes to a missing key must exit quietly. After the window closes, raising `onVideoEnableChange` or `onAudioEnableChange` must not invoke this window's handlers. And a failure in `SwitchShareBarScreen` must be logged while the handlers are still removed.